In TouchController, the check for the background wave and bush colliders uses unclear local names (`bIg`, `_hitObj`), which makes the early-return logic hard to follow. Rename them so the intent reads directly from the code, with no change in behaviour.

The block runs when the hit object is named "Bg_Wavegradetion" or "BushCollider". It loops over hitObjects, sets a flag as soon as any entry has a MeshCollider, and returns false only when hitObjects.Length is greater than one and that flag is set. Otherwise it returns true. The comment above says the same thing. The flag is called `bIg`, which is unclear, and the loop variable `_hitObj` reads like a field and sits right next to `hitObj`. Someone skimming could mix the two up or miss that the flag means "some hit has a MeshCollider".

I'm choosing a pure rename, `hasMeshCollider` and `otherHit`, over restructuring the check, for example testing the length first or using a LINQ Any. That keeps the logic, the break, and the return values exactly as they are, and it keeps the review trivial. Both names are local to this block, so nothing else has to change. A test would pin down the existing outcomes: a single hit returns true, multiple hits with a MeshCollider return false, and multiple hits without one return true.